In the yard, when the player holds and strokes the dog, the coins it drops near the front of the yard fall through the ground. They never bounce, land and fly to the money count the way they do indoors. The yard's ground has to reach far enough that anything dropped and held at the front lands on it. The shop-job test covers this only in the room today. It should run the same stroke-the-dog coin check in the yard too, and report clearly when a coin fell through rather than just timing out.

Today the test does one pass in the room. It clears any leftover coins, sets the dog's Joyful to 10 and walks within reach. It strokes the dog with Finger for 300 and reads how much maxMoney went down. Then it waits for every Coin to disappear and for gameMoney, and later run.Me.Gm, to rise by that amount. The yard never runs through this. In the host setup the yard's ground box sits at yard plus (0, 0, -210) with a depth of 560, described as "as deep as the yard up to its front". Positions that get clamped to the front, probably by GameUtils.GetValidPos, end up right on that edge or just past it. A coin landing there finds no collider under it and keeps falling.

I'd rather extend the ground than pull the dropped positions back, because the clamping is shared logic and the room behaves fine with it. The new ground is centred at -200 with a depth of 580. Its far end stays where it was, and its front reaches 20 further. That gives a margin past the front instead of an edge exactly at it. The comment in the host setup should say why the extra 20 is there, so nobody trims it back to the yard's depth.

The test becomes a loop over room and then yard. In the yard pass it clicks FixUi.roomYard first. Both passes wait until Global.i.loc matches the expected Locale and DarkUi is no longer active, so a transition fade doesn't swallow the touch. After that the body is the same as today. Each pass fetches DogMgr.i.iDog afresh, because the dog the player strokes may be a different object after the move. Leftover coins are cleared at the start of each pass so the room's coins can't leak into the yard's count.

For diagnosis, I stop asserting directly on the coin-wait RunUntil. I let it run out and then check two things. First, that no remaining Coin is below y of -10, and if one is, the message names Global.i.loc and says a coin fell through. Second, that no coins are left. A coin falling through the floor otherwise looks just like a slow coin, and that is exactly the failure I need to tell apart. The two money assertions stay as before, with gameMoney reaching mine + val and run.Me.Gm catching up and matching gameMoney. They still allow for a guide step paying extra along the way.

The test should pin down three things. Coins dropped by the stroked dog are collected in both places. None of them ends up below the ground in the yard. Both the local and the server-side money rise by at least what was taken from the day's dog money. Without the ground change, the yard pass should fail on the fell-through assertion. That failure is what confirms the test guards the fix.